The DynoServer logger builds its log folder paths with hard-coded Windows backslashes. On a non-Windows host the Logs folder and the daily DataLog folder end up as odd file names instead of real subdirectories, so the status log, report log and data logs are not where anyone expects. Logging needs to produce correct folders on any platform so the server can run and be checked outside Windows.

The Logger constructor sets logsPath to the install directory plus a literal "\\Logs\\", and dataLogFilePath ends the dated folder name with another literal backslash. StatusLog-*.csv and ReportLog.txt are named under logsPath, so on any other OS its literal backslash breaks every log path. I build logsPath with Path.Combine over the install directory and "Logs", then append Path.DirectorySeparatorChar. I keep the trailing separator because the rest of the class concatenates file names straight onto logsPath and dataLogFilePath. Changing every caller to Path.Combine would be a much wider edit for the same effect. The date is still fixed once in the constructor, and setLogDirectory still runs before the lock objects exist. The stale "using dynoService" goes too.

The install-copy code has the same backslash habit (LastIndexOf('\\')), so it moves to Path.GetFileName with Path.Combine. Other files probably need a look for similar literals. A test should start the server from its own folder and confirm that Logs/ReportLog.txt and Logs/StatusLog-*.csv exist and hold the expected entries.